The USN single-part uploader no longer lines up with the shared upload model that the ordinary single-part uploader now uses. It still builds its file descriptor with the Version upload type. It marks tasks as TransferAuthorised before sending. It wraps stray exceptions with the old Caller / SytetorCommunication / Common classification. It only cancels its shared work when a handler suggests Halt. I want this uploader to use the same current vocabulary for file type, transfer status, exception classification and stop signal as the rest of the upload path. Persisted task state, error reports and cancellation should then behave consistently across both uploaders.

Today the USN single-part upload creates its FileDescriptor through ObjectFactory.CreateUploadDescriptor with UploadFileType.Version. Just before the first save through UploadTaskSaveHandler, it sets the task status to FileTransferStatus.TransferAuthorised. The prepare path that recreates the CancellationTokenSource sets the same status and then calls UploadPrepareAsync. In the exception path, anything that is not already an ActivityException gets wrapped with ActivityOrigin.Caller, ActivityDomain.SytetorCommunication and ActivityCharacteristics.Common, keeping NetworkError as the type. After that the code cancels CancellationTokenSource only when the handler's SuggestedFlow is ActivityFlow.Halt.

The sibling single-part uploader is moving to UploadFileType.File, FileTransferStatus.InProgress and ActivityOrigin.LocalService, so the shared enums are probably being consolidated. The USN uploader has to follow or it drifts. If it drifts, tasks it saves would carry a status other components may no longer interpret the same way. Its descriptors would carry a different file type. Its wrapped exceptions would be classified unlike the others. I use File for the descriptor and InProgress in both places that set status, so the pre-upload save and the prepare save agree. For the wrapped exception I use LocalService, Core and Execute, and I keep NetworkError, the zero code and the empty strings, so only the classification changes.

The stop condition matters most. If the exception handler now signals a hard stop with ActivityFlow.Abort, then comparing against Halt means the shared token is never cancelled and later work keeps running. So the check becomes Abort. I still need to confirm that nothing else produces Halt with the expectation that it cancels this source. The comment above the check still talks about Halt, so its wording needs a look. The import of Synchronization.Tools.Streams is no longer needed here, so it goes, as it does in the sibling file.

A test should check four things. First, a USN single-part upload saves its task with InProgress before the transfer, and the prepare path does the same. Second, the descriptor is created with the File type. Third, a plain exception reaches UploadExceptionHandlerAsync as an ActivityException carrying LocalService, Core, Execute and NetworkError, with the task attached as its subject. Fourth, an Abort suggestion cancels the shared token source, while other flows leave it alone.